The local report data builders for laboratory results still work against the old shape of the order-test domain model. They decide whether a test is a profile through an old flag. Each of them also copies the test code, name, result information and result time into the report line by hand, and that copying is repeated six times. The reports need to build against the updated domain model, where a test's kind is expressed as a test type. The result, abnormal, cancelled and profile-comment lines must come out exactly as they do today.

Today this data class turns M2MOrderTest rows into report lines in three places. The first builds preview lines for released tests. It then adds a second line for every abnormal test picked from that released subset, and finally appends comment lines from profile tests. The second builds preview lines for cancelled tests in a fixed order: released ones, then unreleased ones, then profile comment lines. The third does the same for cancelled tests but produces LaboratoryResultViewModel instead of the preview type. All six projections are identical object initializers that set Code and Name from c.Test, plus ResultInformation and Time from ResultInformation and ResultTime. Profile detection in all three places goes through a.Test.IsProfile.

The need comes from the domain model moving on. The sibling builders are being adapted to the same move: medication orders become Medications, ID becomes Id, Memo becomes ReportComment, and NotReportable gives way to an interpretation type. On the test side, the kind of test is expressed through a Type property compared against TestType from MIVITIX.Core.Shared.Enums. IsProfile is probably gone or on its way out, so I switch the three filters to a.Test.Type == TestType.Profile and add the using for that enums namespace. This needs a check that TestType.Profile means exactly what IsProfile meant. If some tests counted as profiles under the old flag but carry a different type now, comment lines would quietly disappear from the reports.

For the projections I want a constructor on LaboratoryResultViewModelPreview and on LaboratoryResultViewModel that takes the M2MOrderTest. The microbiology builder already builds LaboratoryResultViewModel from a source entity through a constructor, so this follows an existing pattern rather than adding a mapping helper in this class. It also puts the field mapping in one place, which matters while entity property names are still shifting. The alternative would be keeping the initializers and renaming properties in six spots. That risks the six copies drifting apart, for example one updated to a new property and another left on the old one. The constructors must set at least Code, Name, ResultInformation and Time exactly as the initializers do, or the rendered report changes. I have to write or verify them in the view model files.

Several behaviours must not move. Abnormal tests are still drawn from the released list, so each abnormal test keeps two lines. Profile comment lines still come last in the first method. In the cancelled methods the comment lines are still built from the whole cancelled set, released or not, and appended after the unreleased lines. The first two methods keep using LgetCommentLinesP with a null first argument, and the last keeps LgetCommentLines. The cancelled queries still Include Test, so c.Test is loaded before the constructors read it. The first method gets its tests from the caller, and I should check that callers load Test there too, since the constructor will dereference it just as the initializer did.

Beyond this file, the view models need the new constructors. Any other place that builds these view models from M2MOrderTest by hand could switch to them as well. Other callers of IsProfile probably need the same treatment, and that still needs a search.

A test should pin down the full output of each method for a small fixture. Use one normal released test, one abnormal released test, one profile test with comments, and one unreleased test; for the cancelled methods, use both released and unreleased cancelled ones. It should assert the line count, the order of groups, the doubled abnormal line, and that Code, Name, ResultInformation and Time on each line match the source row. It should also check that a non-profile test yields no comment lines while a test of type Profile does.